The decrypt routine opens the encrypted file and a decryption stream but never closes them. That leaves the file handle locked and resources held until garbage collection, so later reads, writes or deletes of the same file can fail. Both streams should be released as soon as decryption finishes, even when it throws.

Right now the method creates a FileStream on sInputFilename with FileMode.Open and FileAccess.Read. It then wraps it in a CryptoStream from Cryptonite.createDecryptionStream, using the SymmetricAlgorithm built by RijndaelFactory. Neither stream is disposed, so the OS handle stays open until a finalizer runs, and an exception in the try block skips any cleanup. The simplest fix is C# 8 using declarations on both locals. They dispose in reverse order when the scope ends, on both normal and exceptional exit. I prefer this to explicit Close calls or a finally block because it doesn't move the existing logic.

The caveat is that using declarations need C# 8. I still need to confirm the project's language version allows them, or fall back to using blocks. Disposing the CryptoStream probably also disposes fsInput, so the two disposals overlap, but a second Dispose is harmless. The StreamReader and the algorithm object are still undisposed, and I should look at whether to handle them too. A test should decrypt a file and then open it for writing or delete it right away, and that should succeed.